Print data sent or received through the 2019-02-01 legacy label API drops its Sort value. Converting to or from the current PrintDataInfo type loses the field. Sort should survive conversion in both directions, as every other print-data field already does.

Right now MapToLatest builds the current PrintDataInfo from B2CChar, Parcel, ParcelId, ParcelNumber, ParcelNumberWithCheckdigit and the other fields, but never sets Sort. MapFromLatest has the same gap going the other way. So a client on this API version gets an empty Sort on the way out, and whatever it sends is discarded on the way in. The 2022-07-06 legacy type has the same gap, and a comment there even notes that Sort is lost, so I'll fix both together and drop that comment.

The fix is a single Sort assignment in each mapper, consistent with how the other fields are copied. It needs no null guard: it is a plain string copy, so null passes through unchanged. A test should build an instance with a non-empty Sort, round-trip it through MapToLatest and MapFromLatest, and assert the value survives. It should also check that a null Sort stays null.